The RuntimeOptions view model file does not compile. It imports `Collections.Generic`, a namespace that does not exist, and it carries usings that nothing in the file needs. The project should build again so that the selection tool's runtime options module can be compiled and worked on.

At present the file has a bare `using Collections.Generic;`. No namespace has that name, so the compiler stops there. The extension helpers the file depends on probably live in `Cyravex.Collections.Generic`. Other code in the selection tool already imports that namespace under its full name, for example the compare data provider and the catalog view models. The fix is to use the fully qualified namespace instead of adding an alias or a stub namespace. The file also imports `Cyravex.Services`, `Cyravex.Base.UiResources.Modern.Images` and `Cyravex.Properties`. I plan to drop those because nothing in the file seems to use them, which also removes a dependency on UI resource assemblies.

A sibling file in the same ViewModels namespace carries the same two stale image and properties usings, so I clean that one up as well. The only check needed is that the project builds with no missing-namespace errors. No runtime behaviour changes, but I still need to confirm that no type in the file resolved through `Cyravex.Services`.